The scene fixture for the shop and tournament tests is too thin. The shop menu has no custom-character buttons, so tests cannot check when those buttons appear. The notification icon is not set up in a known state. Only ten tournament opponents exist, so win counts in the nineties cannot be tested. The fixture should supply what the game reads.

Today BuildShop gives Shop._shopMenu an empty customCharacterButtons array. Any code that shows or hides those buttons per character has nothing to act on, so a test cannot tell whether a locked character hides them and an unlocked one shows them. I am giving it three named objects: CustomSkinButton, HatButton and GlassesButton. That lets a test assert 0 active while Thunder is displayed and 3 once Rookie is selected. I am also creating Shop.notificationIcon in the builder and setting it inactive there. Then the first-load test can assert that it starts off, and the skin-unlock test no longer has to reset it by hand before it runs a frame.

BuildTournament currently fills NewTournamentList with ten opponents. The tournament probably indexes opponents by win count and resets at 99 wins, so reaching an index in the nineties needs 100 entries, indices 0 through 99. I am raising the loop to 100 rather than making the game tolerate a short list, because the fixture should mirror real content. I am also noting the reason in a comment. The tournament theory row that now uses 96 wins should pin this down, and the other rows should still pass.